The OctaveType enum in the core library now uses one consistent set of member names, but the ScaleTrainer code still refers to older names (One/Two/Three, OctaveOne, OneOctave and similar), so it no longer compiles. Every consumer should use the current names, with the same octave labels and short codes as before.

The database extension methods switch on type.NumOctaves. The first builds a display label: CoreStrings.OctaveOne for one octave, and CoreStrings.OctaveSeveral formatted with 2 or 3 for the others. Any other value leaves the result null. The second returns the short strings "1", "2" and "3". Both use OctaveType.One, Two and Three, which the enum no longer defines. Other places, such as the example syllabus seeding and the core octave converter, each used their own spellings, and those have drifted too. I want one naming scheme everywhere rather than aliases, because aliases keep the drift going.

Here the fix is a straight rename of the case labels to Octave1, Octave2 and Octave3. The strings, the format arguments and the null fall-through stay exactly as they are. The comment above the first switch still names One, Two and Three, and I read that as the octave counts. Any other code still using the old names needs a look too. I'd pin down tests for both methods: each octave value maps to the same label and short code as before, and an unlisted value still leaves the label null.